Several sub-document implementers link a person to a document by reading person fields (SNILS, INN, birth date, citizenship, resident status, gender, identity document type and series/number) through named keys. Only the RSV 2025 keys currently resolve to the cells their record writes. The keys read by the deposit, SZV-STAZH, NDFL, NDFL 2024 and RSV personal-data and type-15 implementers do not resolve. As a result, person linking for those documents cannot find the person's data. Each of these keys should resolve to the same cell its record writes for that field, so linking works as it already does for RSV 2025.

In the domain enum, the RSV 2025 person-linking keys are already declared as aliases of the cells that record writes: kdSnils equals RsvSnils, kdInn equals RsvInn, and so on. Another alias block covers the names the personified-form (006) records use in their cell rules. The other sub-document implementers ask for person fields under their own names. Examples are the SZV-STAZH SNILS key, the NDFL and NDFL 2024 INN, birth date, citizenship, resident status and document-type keys, and the RSV personal-data and type-15 keys. None of these names exists in the enum, so resolving them probably fails and linking gets nothing back.

I plan to follow the existing pattern and declare each missing key as an alias of the cell its record writes. For example, the NDFL 2024 keys point at ИНН, ДатаРожд, Гражданство, Статус and ДокТипКод. The RSV personal-data keys point at the IO_SSHY_0xx_0902_01 cells, and the type-15 keys point at the RsvRootRec* members. The deposit key maps to CitizenshipType. Giving these keys new, separate values would be wrong: nothing writes those values, so the reads would come back empty. A per-implementer translation table would scatter the mapping, while the enum already holds it for RSV 2025 and the 006 forms. Aliasing keeps one source of truth.

Two edge cases need care. First, because the aliases share a numeric value with their target, any code that turns a value back into a name may now return a different member name. That code still needs a look. Second, every target member, including the Cyrillic-named ones, has to exist with exactly that spelling, and none of the new names may collide with an existing member. Both mistakes would show up at compile time. Separately, the NDFL 2024 document implementer refers to the new-person sub-document type through SubDocImpl. I am putting that constant on ImplSubDoc, which is the class that implements IPfrSubDocPersonLinkingImplementer, and updating every reference in the document implementer to use ImplSubDoc.

A test should parse each new key name and check that it equals its target cell's value; this is where a mis-paired mapping would show up. An end-to-end check per document family should also link a person and confirm that SNILS, INN and birth date come back populated.